When the game is not game 7, the Nardi convention view fails to load. The code asks for "LGVNardikConvention" at the root prefab path instead of under the nardi prefab folder. Resources.Load then probably returns null, so the convention window cannot be created. It should open for that variant too.

Right now the convention setup branches on gameId(). For game 7 it loads "game/nardi/LGVNardidConvention" through LGApplication.getPathToPrefab. For every other game it passes only "LGVNardikConvention", with no folder prefix. The game 7 branch suggests the convention prefabs sit together under game/nardi, so the bare name probably resolves to a path where nothing exists. Resources.Load would then give null. NGUITools.AddChild receives a null prefab, and GetComponentInChildren and GetComponent on the result would fail or return nothing. That leaves m_conventionView unset.

The smallest fix is to give the non-7 branch the same "game/nardi/" prefix, so both branches build their paths the same way. I still need to check that LGVNardikConvention really lives in that folder. A guard against a null load would only hide the bad path, so I won't add one. A test or manual check should open the convention for a game id other than 7 and confirm the view is created.